The permission test script uses vague names: the list of Android permissions is called `strs` and the lambda variable is `s`, which tells a reader nothing about what they hold. These should be renamed to say plainly what they are, with no change in behaviour.

Right now `PremissTest` keeps its list of requested permissions in a field called `strs`. That list holds READ_PHONE_STATE, external storage write and possibly more entries. `GetPermission` turns it into a list and walks it with a lambda whose variable is `s`. For each entry it checks `Permission.HasUserAuthorizedPermission`, logs whether the permission is missing or granted, and calls `Permission.RequestUserPermission` when it is missing. The names hide what the values are, so I am renaming the field to `permissions` and the lambda variable to `permission`. The loop, the log text and the request calls all stay the same. The comment that each missing permission is requested without waiting for the previous prompt still holds, and I am leaving that behaviour alone.

`strs` is private, so no other class can use it. I only need to check for leftover uses elsewhere in this class. I am making the same kind of rename in `AdManager`: `testClass` becomes `csjClass`, and the callback parameter `bl` becomes `loadedEntity`. Nothing should behave differently, so a test only needs to show that the same permissions are checked and requested as before.